The certificate trust screen in the communication simulator shows each peer certificate's SHA-256 fingerprint and saves trusted certificates under trusted/certs with that fingerprint as the file name. That code depends on a hash-by-algorithm certificate method that probably does not exist on every framework the project builds for, so the build fails there. The screen should build and behave the same on all targets. The fingerprint text and the saved file names must stay exactly as they are now, so profiles that already hold trusted certificates keep working.

Right now `Description` builds the text for the details box and the trust prompt: subject, issuer, the validity window in UTC as round-trip strings, and a SHA-256 line. `Trust` loads the certificate, rejects it if it has a private key or the current UTC time falls outside `NotBefore`–`NotAfter`, and asks the user to confirm. It then writes `certificate.RawData` to `root/trusted/certs/<hash>.der`. Both places call `certificate.GetCertHashString(HashAlgorithmName.SHA256)`, an instance overload that is probably missing on older framework targets. That is the one thing tying this file to the newer API.

I plan to route both calls through one shared static helper that takes the certificate and the algorithm name. On older targets it hashes `RawData` itself. I call it as `X509CompatExtensions.GetCertHashString(certificate, ...)` instead of extension-method syntax on purpose. Where the framework does have the instance overload, `certificate.GetCertHashString(...)` would bind to the instance method ahead of any extension. The two targets would then run different code, and the helper would only be exercised on some builds. The explicit static call keeps behaviour the same everywhere. The helper itself, and any project-file or conditional-compilation changes it needs, belong in other files that still need a look. The same API is probably used elsewhere in the project too.

The main risk is the output format. The framework method returns uppercase hex with no separators. The helper has to match that exactly, or the prompt shows a different fingerprint and newly trusted certificates get file names that don't match ones saved earlier. A test should check that the helper's result equals the uppercase hex SHA-256 of `RawData`, and that where the built-in overload exists, the two give the same string. It should also check that the fingerprint in the dialog text and the `.der` file name are identical for the same certificate.